The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop wrapper classes take parameters named value0 and value1. These names say nothing. Subclasses overriding these virtual raisers, and anyone reading IntelliSense, should see the conventional event-handler names, sender and e.

Right now raise_PropertyChanged(Object value0, PropertyChangedEventArgs value1) and raise_ErrorsChanged(Object value0, DataErrorsChangedEventArgs value1) copy the event delegate to a local, check it for null, and invoke it with both arguments passed through unchanged. The logic is fine. Only the parameter names are unclear, and because the methods are protected virtual, those names show up on every override and in named-argument calls. I'll rename them to sender and e to match the EventHandler convention. The bodies stay the same, including the local copy that guards against a concurrent unsubscribe.

The same pattern is repeated across many interop classes in the namespace. Some use a local copy of the field, some use ?.Invoke, some carry [SpecialName]. So I'll apply the same rename everywhere, not just here, for consistency. Nothing changes at the binary level, but any caller using named arguments value0: or value1: would break, so that still needs a look. No new behaviour needs a test. The existing tests that raise PropertyChanged and ErrorsChanged should keep passing.